When a saved calibration plan is reopened in a new host session and the Vendor Specific calibration is then added, that child does not pick up the plan's instrument, so it loses the EUT package selected there. It should use the same instrument, with its EUT settings, as its Calibration parent.

CalibrationTaskFactory holds its own mt8852b instrument and calls Upgrade on it when the plan is loaded. It does not offer that instrument through IMT8852BInstrument, though, so a Vendor Specific child has no way to ask it for one. The child probably falls back to the global PlugInEntry.InstrumentInstance. In a fresh session that global instance is a new instrument without the DUTControlData saved in the plan, so the vendor calibration would run against the wrong or missing EUT package.

I want the parent to be the source, so I'll have the factory implement IMT8852BInstrument and return mt8852b from MT8852BInstrument. Copying the config into the global instance at load time would be the other route, but that breaks as soon as the global instance is disposed or replaced. I still need to check that the vendor factory actually looks for this interface on its parent.

The test should save a plan with a registered EUT and dispose the global instance. It then reloads the plan, adds and enables the vendor task, and runs it. It should check that the results file appears at the EUT package's path and that the result is PASS.